Several static getters in the mobileIntegration bridge to the Android activity follow a wasteful pattern. Each declares a local set to a default value and immediately overwrites it with the result of the Java call. It then returns that local. The dead initial assignments add noise and make the wrappers look like they have a fallback value when they do not. I'd like these getters to just return the native call's result, with behaviour unchanged, so the wrappers read plainly.

Today isLoggedGames, getShowNameGame, getPlayerId, getAvatarUrlGame, isLoadedImageGame and getDefaultKeyGames all share one shape. Each declares a local (false, string.Empty or 0), assigns currentActivity.Call<T>(...) to it on the next statement, and returns the local. The default is never observable. If currentActivity is null or the Java call throws, the exception propagates before the return, so the caller never sees false, empty or 0. The comment in isLoggedGames already says the Games calls do not null-check currentActivity and rely on inicializar having run. Keeping those dead defaults suggests a fallback that does not exist. So I am collapsing each method to a single return of the Call result, with the same method names and arguments and no change in behaviour.

I am deliberately not adding null checks or try/catch to make the defaults real. That would change semantics, and callers may depend on failures surfacing, so it deserves its own decision. The same dead-assignment pattern shows up in FacebookCore.Preload with PlayerPrefs.GetString, and I'm folding the declaration and read into one statement there too, for consistency. Other wrappers in this class are probably worth a quick look for the same pattern. A test should pin down that each getter still returns exactly what the Java side returns for the given arguments, including highres and location, and that a missing activity still fails rather than returning a default.